The boolean attribute filter tests build their filters with an older family of TYPE_* filter-type constants. Sibling attribute tests each use yet another scheme (a Condition enum, a FilterType enum, DraneVioApiFilterType). Because of this the suites don't read alike, and the same comparison goes by different names in different files. All attribute tests should name filter types through the constants exposed on GetAttributeFilter. The boolean test should cover exactly what it covers now: equality, case-insensitive not-equals, rejected operators, null and unparseable values. Its comments should use the same vocabulary as the code.

Today the boolean attribute test builds every GetAttributeFilter with constants like TYPE_EQUAL, TYPE_NOT_EQUAL, TYPE_NOT_EQUAL_TO, TYPE_LIKE, TYPE_LIKE_F and TYPE_BITWISE_OR. The string, date and method-object-array tests are moving to the FilterType_* members on GetAttributeFilter. If this file keeps its own naming, it stays the odd one out. It probably also breaks if the older constants are dropped, which I still need to check. The test's behaviour is fine. The work is to translate each constant faithfully.

The mapping needs care in two places. TYPE_EQUAL becomes FilterType_Equals, and the ordering operators map directly to GreaterThan, LessThan, LessThanEquals and GreaterThanEquals. The two not-equals variants are the tricky pair. The one the test expects booleans to reject (TYPE_NOT_EQUAL) corresponds to FilterType_NotEqualsCaseSensitive, and the supported negation (TYPE_NOT_EQUAL_TO) corresponds to FilterType_NotEquals. That matches the string test, where NotEquals treats "Aaa" and "aaa" alike and NotEqualsCaseSensitive does not. It also matches the date test, where NotEqualsCaseSensitive throws. If I swapped these, the boolean test would assert a throw where the real code returns a value. For the others, TYPE_LIKE becomes FilterType_IncludesStr, TYPE_LIKE_F becomes FilterType_StartsWith, and TYPE_BITWISE_OR becomes FilterType_Regex.

The last of those is not a like-for-like rename. A bitwise-or filter and a regex filter mean different things. In this test, though, that slot only asserts that an unsupported operator on a boolean throws DraneVioApiException. Regex is unsupported for booleans here too, since the date test shows it rejected, so the assertion keeps its intent. I could have used a single "unsupported" operator for all the throw cases. Keeping one block per operator documents which operators are rejected, and that is worth more.

The comment above the rejected not-equals case currently says TYPE_NOT_EQUAL is refused and TYPE_NOT_EQUAL_TO is the supported form. With the new names, that comment would point at identifiers that no longer appear in the file. So I'm rewriting it to say the case-sensitive negation is rejected and FilterType_NotEquals is the supported one, tested further down. The other comments describe behaviour rather than names, so they stay as they are: equality is case-insensitive, "0"/"1" count as false/true, null counts as false, and an unparseable value gives false.

The assertions themselves don't change. A "False" equality filter matches "false", "0" and null. A "True" equality filter matches "true" and "1" but not null. Not-equals against "False" is true for "true" and for null. Not-equals against "True" is false for null. Every other operator throws for both "false" and "true". Equality against "True" returns false for "abc" instead of throwing. Those are the edge cases the test has to keep pinning down: null handling differs between the "False" and "True" operands, and an unparseable value is not an error inside InFilter.

Beyond this file, the other attribute tests are being aligned on the same constants. Any remaining test or production code that still refers to TYPE_*, Condition, FilterType or DraneVioApiFilterType probably needs the same treatment, and I'll search for it. I also want to confirm that each FilterType_* member I use exists on GetAttributeFilter with the semantics I'm assuming, especially the case sensitivity of NotEquals and StartsWith. Then I'll run the boolean suite and make sure every assertion still holds unchanged.